When a person rather than a device asks for a pass, the access check skips every rule. This covers an operator allowing a pass by hand and a user opening a point remotely from the app. Today a user can open through the app an access point they hold no rule for, or a point whose time profile is closed at that moment. The app's list of points already respects rules and hours, so the opening does not match the list. Person commands should get the same permission and hours answer as a device read, refusing with the same messages.

Today `AcessoUtilizador` takes a `validaRegras` flag that defaults to true. When it is false, `CanAccess` never calls `Regra`. So there is no "Sem permissão para" refusal, `Permit`, `Motivo`, `ContaLotacao` and `AcessoRegraID` are never filled from a rule, and the point's `refAcessoRegraTimeProfile` is never checked against the moment and holidays. The class summary says this plainly: an exit an operator allows reads no rule. The trouble is that the same switch is probably what callers use for person-initiated commands such as the app's remote opening. Those commands therefore skip both the permission check and the hours check.

The fix is to make the rule evaluation unconditional. `Regra(result)` always runs. A missing rule always ends in `Recusa` with "Sem permissão para " plus the point name, and a permitting rule is always tested against the point's time profile, refusing with "Fora do horário permitido". I could add a special case that validates only remote openings and leaves operator passes alone. But the requirement is that any person command behaves like a read, so one path is simpler and removes the divergence.

I still keep a boolean in the constructor, renamed `leitura`, with the same default and position. Existing call sites that pass false for a person command then compile unchanged and simply gain the rules. The name now says what the argument is, a device read or not, rather than whether rules run. The constructor does not store it, because nothing in the check depends on it now. Callers still need a look to confirm they pass it with that meaning, and the summary comment must drop the old "no rule is read" sentence and state that person commands follow the same rules.

Things that should stay as they are: the user group resolution, the `Sentido()` direction, and the companion (`IsAcompanhante`) exit logic after the rule block. None of these move. Operators who relied on forcing an exit without a rule will now get a refusal. That is the intended outcome, though it is worth telling users. Since the time profile is read only when the rule permits, a refusing rule still reports its own `Motivo` rather than the hours message.

A test should use two points under the same user rule: one with an always-open time profile and one with a profile that allows no weekday. The point listing for the user should include only the open point. A remote opening of the closed point through the API should come back with "Fora do horário permitido". Opening the open point should go through to the hardware listener on the hub. A further case could pin that a point with no rule for the user is refused with the "Sem permissão para" message.